When a solo-battle quest result is serialized, the questResult field is not built as a proper nested JSON object the way the inline comment says it should be. Callers reading that JSON need questResult as real structured data so they can walk its fields.

In this serializer, the solo-battle result's questResult is filled by calling SimJsonQuestResultDataSerializer.Serialize on __data.questResult and casting the return value to DRAROTEC.SysJsonData. The comment just above says questResult should be a nested JSON value, not a flat field. Probably Serialize returns something other than a SysJsonData tree, such as a string. The cast would then give a scalar, and consumers would see text where they expect an object.

The smallest fix is to call the nested serializer's entry point that returns a SysJsonData tree, SerializeJsonData, and attach its result directly. I would not parse a string back into JSON, since that adds a needless round trip. The other fields (msg, stat, nextTutorialId) stay as they are. I still need to check what SerializeJsonData does with a null questResult, and whether sibling serializers nest results the same way. A test should serialize a sample result and assert that questResult is an object whose fields can be read back, not a string.